Energy balls in the dungeon throw a NullReferenceException when the rage or team energy target object is missing from the scene, for example during scene transitions or in test scenes. The ball should quietly skip its curve setup instead of crashing.

Today the setup method resets the balls' scale and then computes a side normal from target.position minus transform.position. It assumes target is always set. Target comes from a switch on energyType that reads SingletonMonoBehaviour<DungeonRageBallTarget>.Instance.transform or the team equivalent. If that singleton instance is null, reading .transform throws right away. If target is simply unassigned, the later target.position access throws instead.

I want to fix both points. In the switch I'll pull the instance into a local, then set target to its transform, or to null when the instance is missing. I use an explicit != null so that Unity's overloaded equality also catches destroyed objects, which ?. would not. Before the side-normal math I'll return early when target is null, after the balls' scale is reset, so they still end up in a clean state. Other energy types keep the previous target, as the comment says. A test should cover a Rage ball with no rage target present: no exception, and scales reset to one.